A value-text image control set up with decimals (a range of 5 to 10, a decimal step of 0.5 and an increment step of 1) needs to show its value in those decimal units. It should read "5" at the start, and after one press of the increase button it should read "5.5" while sending the raw value 11 to the card. A settings-style control that becomes visible also needs to redraw its current value right away, not wait for the card to answer. Stale or wrongly scaled numbers on screen mislead the user.

In the other control's constructor, the value is redrawn on DataUpdated and on Resize. On VisibleChanged it only calls AskCard when the control becomes visible. If the control was hidden while its value changed, or was never laid out at its final size, it shows whatever it last drew until a reply comes back. I want ShowValue to run first when the control becomes visible, then AskCard. That way the screen is right at once and still refreshes when the card answers. I could have relied only on the Online handler or on DataUpdated, but neither fires just because a screen is entered.

For the value-text image I'm adding a test that pins down decimal scaling. It edits the template to ValueMin 5, ValueMax 10, Decimal Ja, DecimalStep 0.5 and Step 1. The test checks that the middle label reads "5" before any press. After one cInc_Click press, it checks that the label reads "5.5" and that byte 5 of the unit's data is 11, the raw count in 0.5 steps. It resets that byte to 0 in a finally block so later tests start clean. I still need to check that the control's own display code already handles this. If not, that is probably where the fix belongs.

The existing settings test simulated a reconnect by calling COM.OnOnline. That call probably changes the link's state as a side effect, which can leak into other tests. I'll raise the private Online event field on Com through reflection instead, invoked the way Com invokes it. The assertion stays the same: the handler queues the control through TriggaUppdateringAvValueTextSettingData. The test file will need System.Reflection for BindingFlags, if it doesn't have it already.